The service rule tests still use real-world brand and model names ("vw", "golf") in their asset URL cases, while the rest of the suite and the test backend use the fictional Alvaro Lumen data. The tests also pin some behaviour twice or in more detail than they need. I want these unit tests brought in line with the fictional naming and cut down to the rules that matter. Each test should check one clear thing: URL assembly, and the display's portrait size staying the same whichever way the phone is held. This keeps the suite consistent, readable and cheap to maintain.

Right now AssetUrls_SetzenTeileZusammen feeds "vw_gross" and "vw" to the brand image rule and expects ".../marken/vw.jpeg". It feeds "golf-2-x-8-y.jpg" and "golf-9-x.jpg" to the 360 rule, expecting the first to become "golf-9-x-9-y.jpg" and the second to stay the same. The rules themselves are fine. Only the sample names clash with the fictional data used elsewhere, where the backend tests expect "/marken/alvaro.jpeg" and 360 names built on "alvaro-lumen". I am swapping in "alvaro" and "lumen" and keeping every other part of each case. That means the "_gross" suffix stripping, the ".jpeg" extension, and the rewrite of both numbers to 9 for the x-y form all stay pinned. If I only changed the expected values, the cases would no longer test the same thing, so the inputs change with them.

Vergleich_MarkiertAbweichungenZurGewaehltenSpalte builds one row "A","B","A", picks column 1, and asserts red/white/red. I am removing it to keep this file narrow. The comparison flow is probably still exercised through the comparison page in the main-jobs tests, which drive the real page via the Vergleich helper. Before I rely on that, I need to check that those tests really look at the difference colours and don't only load the table. Otherwise MarkDifferencesInTechnicalData loses all coverage.

Display_RechnetInDipJeNachAusrichtung currently takes a fourth parameter, restJeAusrichtung: 760 for portrait and 320 for landscape. It checks it against CalculateRestHeightDependingOnOrientation(info, 20, 40). I am dropping that parameter and its assertion. What stays is the invariant the comment describes: CalculateRestHeightForPortrait(info, 20) is 760 and CalculateRestWidthForPortrait(info, 0) is 360 in both orientations. That is the behaviour most worth pinning. The orientation-dependent value just recomputes figures from the inputs. Both InlineData rows still run with the DIP sizes tripled at density 3, so the portrait/landscape swap is still covered.

The same tidy-up runs through the neighbouring test files. The backend search and vehicle tests get shorter, and the theme-persistence and last-viewed-after-restart checks go. The local Tippe helper in the main-jobs tests becomes a call on the app object, app.Tippe. So that helper has to exist on PhoneApp and keep the same semantics: run the command, wait until the bound view model of type T has its spinner hidden, then return it. Unused usings for the brand model, constants and UI services also go, so the files still build cleanly.